The scene-loading coroutines in GameManager store each scene-load operation in a local variable named `scene` that is used only once, on the very next line, to yield. It reads as if the operation is needed later. Tidy this so the loading code is shorter and clearer, with identical loading behaviour.

Two coroutines have the same pattern. One is the additive loop over `scenesName`, which sets "GamePlay" as the active scene once it loads. The other is `LoadGameScene`, which loads "Main". Each calls `SceneManager.LoadSceneAsync`, assigns the `AsyncOperation` to a local `scene` and then yields it. The local is never read again: no progress checks and no `allowSceneActivation` toggling. Its name also suggests a `Scene`, which it is not. Yielding the call directly keeps the same semantics, because the coroutine still waits until the operation completes before the "GamePlay" check or before finishing.

I considered renaming the variable instead. But a named handle only earns its place if we touch the operation, so inlining is cleaner. If progress reporting is added later, a variable can come back. Nothing else in the file should need to change. A quick play-through should confirm that all scenes still load in order and that "GamePlay" ends up active.